The native struct that holds a GCHandle to a managed Connection has the cryptic name `ch`. Every cast and helper that reads or writes the handle uses it, so the code is hard to follow. It should have a name that says what it is, with behavior unchanged.

Today, code that turns a stored handle back into a Connection casts a byte offset to `ch*` and passes it to `Module1.ConnectionFromHandle`. Two places in this file do that, both at `m_database` plus `Database.c_iConnectionOffset`: the SELECT TOP 1 path and `_SaveColumn`. The same type also appears in the signatures of `brf`, which frees the GCHandle, and `brg`, which allocates and stores one. It also appears in the casts from `msclr.cf*` in `@arg`, `@arn` and `brh`, and in the data manager's connection getter. The name `ch` says nothing about what the type holds, which is one word carrying a GCHandle to a Connection.

I'll rename the type to `ConnectionHandle` instead of adding comments or wrapper helpers around `ch`. A rename is purely mechanical: the layout, offsets and pointer arithmetic stay the same. Every reference has to switch in the same change or the build breaks, including the struct declaration itself, which lives elsewhere. After that I'll search for any remaining `ch*` uses. No behavior should change, so the existing save and load tests are enough, provided the project builds cleanly.